The core library no longer compiles. Several files still refer to namespaces, a symbol-font helper and call signatures that are no longer valid in the current codebase. In the font-embedding code for document-to-PDF export, the symbol-font check and the compressed font and ToUnicode streams do not build. Other files have the same kind of breakage. I want the project building again with unchanged behaviour: symbol fonts are still never reported as substituted, and embedded font programs and CMaps are still written Flate-compressed.

`FontesDocumento` resolves a font family, and when the match is a substitute it records the requested name in `_substituidas`. It skips symbol fonts, using `MapaSimbolos.EhFonteSimbolo(pedido)`, and skips names whose metrics count as compatible. `MapaSimbolos` probably no longer resolves. The symbol-font knowledge that other callers use now goes through `Leitores.LeitoresComum`: `FonteSimbolo` for the test and `MapearSimbolo(texto, fonte)` for conversion. The paragraph compositor and the PDF-to-Word path are being moved to it as well. I will call `FonteSimbolo` with the same stripped `pedido` rather than keep a private copy of the list, so the layout decision and the substitution warning cannot drift apart. The `using` lines for `Documentos.Pintura` and `Drawing` also go, because nothing here needs them and they probably break the build.

When the code embeds the font program and the ToUnicode CMap, it calls `PdfStream.SetData(data, PdfName.Of("FlateDecode"))`. `SetData` now takes a third argument, and I pass `null` at both call sites. That keeps the filter as FlateDecode and the data as `Compactar` output, and adds no extra parameters. The dictionary keys `Subtype`/`OpenType` for CFF and `Length1` for TrueType stay as they are. I need to check how `SetData` treats `null` so the stream dictionary does not gain stray entries.

Other files need matching fixes. These include `TipoCampo.Pagina`/`TotalPaginas`, stale usings, and `int c` when reading the PDF header. A test should show three things: the library builds, requesting Symbol or Wingdings never adds a substitution warning, and an exported PDF has FlateDecode font and CMap streams that decompress to the original bytes.